On the student list page, the edit form lets the user pick a different class, but saving an edit never moves the student to that class. This misleads whoever edits a record. The class field should be shown but not changeable when editing.

The student list page (StuList.aspx) shares one form for adding and editing. Its class select, fclid, stays active in both cases. The edit action still receives clid, and the existing test posts it, but editing is not meant to move a student. So offering the choice is a false promise: someone changes the class, saves, and the student is probably still in the old class. I could make edit really move students instead, but that means deciding what happens to class-linked records such as exam scores, and that is a separate job. The smaller fix is to set $('fclid').disabled = true when the form opens for editing. The current class stays visible and nobody expects it to change. Disabling is better than hiding because the user still sees which class the student is in.

One edge case needs a look. Adding a student must still allow picking a class, so whatever path the page uses for adding probably has to re-enable the field, or the lock from an earlier edit could carry over. Also, a disabled field is left out of a normal form submit. That is fine if the edit request takes clid some other way, but the page script needs a check. In the test, I fetch the StuList page once, keep the existing check that the class id appears, and also assert that the page text contains the disabling statement. The edit post that follows, which still sends clid, should go on returning "0".